The combat AI class stops compiling once the shared combat definitions in CommDefine adopt their new enum member names. It still compares against the old names: the active skill type, the dash detail type, and the self and ally attack-target types. Hit, HitRule, SkillAttack and SkillDash are already being moved to the new names. The AI needs to follow them so the client builds again. Its behaviour should not change: it should still skip work during an active skill, drop a dash skill whose target is out of range, and pick self or ally targets as before.

The AI base class reads CommDefine enums at five places. It returns early, or returns false, when the current attack state's skill type is the active type. It clears m_skillAttack and m_unitAttackTarget when an out-of-range skill's detail type is the dash attack. It picks m_ownerUnit or FindAlly() depending on whether the skill's attack target type is self or ally. All of these use the old member names ATTACKTYPE_ACTIVE, ATTACKTYPE_ACTIVE_DASHATTACK, ATTACKTARGET_SELF and ATTACKTARGET_ALLY. The shared definitions now use a prefixed scheme, so those references no longer resolve.

The other files show the mapping. SkillAttack compares against ST_ACTIVE where it once used SKILL_2. SkillDash returns SDT_DASH. Hit treats SATT_MINE as "only the caster" and SATT_ALLY as the team case. So I map active to ST_ACTIVE, dash to SDT_DASH, self to SATT_MINE and ally to SATT_ALLY. This keeps every branch's meaning.

Hit and HitRule switch their import to using static nonstopCommon.CommDefine and drop the prefix. I keep the qualified CommDefine.X form here, which leaves the edits small and the comparisons easy to read. That form needs the nonstopCommon namespace in scope, so I add using nonstopCommon.

Other AI subclasses or files that touch these enums probably need the same renames, so I will search for any leftover old names across the project. The compiler is the main check. A useful test also pins behaviour: an attack state in an active skill makes the update path bail out, and a dash skill whose target drifts past GetAttackRange() has both the skill and the target cleared. A self-target skill should resolve to the owner, and an ally-target skill should call FindAlly.